Applying theme fonts to a whole presentation currently goes ahead when only some of the four targets (Chinese and English, title and body) are filled in. That gives a half-replaced deck. The replace should be refused unless all four fonts are chosen, and the deck should stay unchanged.

Right now `PresentationFontReplaceRequest.HasUsableTargets` uses `Any`, so one non-blank font among ZhTitle, ZhBody, EnTitle and EnBody is enough. Its comment says empty targets are simply left alone. For a presentation-wide theme replacement that is the wrong contract. A user who forgets a field gets a deck where only some theme slots change. I'm switching the check to `All` with the same blank test, `IsNullOrWhiteSpace`, so whitespace-only names still count as missing. I'll also rewrite the comment to match. Fixing the validation in one place seems better than having `ApplyThemeFontsToPresentation` fill in defaults for the missing slots. I'm assuming that method already gates on `HasUsableTargets`, but that still needs a look.

The text test should pin the refusal. It calls the method with ZhBody missing, expects `Success` false, and checks that the "Title 1" font is still "Arial" before the full replace runs. Any other callers that passed partial requests need checking too.